In the asset admin list, "Add New Asset" and each row's "Edit" link open AssetEdit by navigating the list page itself. They carry the list's sort field and direction along in the query string. AssetEdit already closes itself when it saves, so it behaves like a popup window, but the list sends the user away from the list to reach it. The add and edit actions should open AssetEdit in a popup window so the list stays open behind it. The History link should keep working as it does today.

Right now row 0 of the grid is the Add New Asset row, added before Fill. It builds a plain anchor to AssetEdit.aspx that passes ViewState("SF") and ViewState("SD"). Each data row, starting at index 1, gets an Edit anchor built the same way with AstID, followed by a History link to AdminAstLoanHistory.aspx. AssetEdit finishes a save by calling CloseWindow, which fits a popup and not a page the user navigated into. That mismatch is the problem.

I'll build both links with JSPopupWindowHTML and keep the 700 by 600 size in line with the other popups. Add uses the window name "AstEdit". Each Edit uses "AstEdit" plus the AssetID, so editing two assets opens two separate windows instead of reusing one. The sort parameters no longer go to AssetEdit, because the list stays where it is and its sort doesn't need to come back. The History link still navigates the page, so it keeps SF and SD. The barcode admin list has the same Edit link and should change the same way.

A popup may open with no referrer. SaveReferrer dereferences UrlReferrer, so it needs a fallback to ../Main.aspx for that case. For tests, the list test should find the edit URL inside the window.open call with only AstID in it, and check that the editor loads the right asset. It's also worth checking that an asset can be added through the popup and that a re-save goes through.